Saving lookup qualifiers is not all-or-nothing. If one qualifier fails validation, the ones checked before it have already been added to the shared BELLATORModel. The lookup-property table is also filled from the wrong collection. Saves should leave the shared model untouched unless every qualifier is valid.

In the save path, the loop over `changes` validates each qualifier and returns early on failure. Inside that same loop, any qualifier whose `ObjectState` is `DBOperation.New` is added straight to `BELLATORModel.LookUpQualifiers`. So when the third qualifier fails, the first two are already in the shared model, and the existing comment admits this. I close the validation loop and then add new qualifiers in a second pass over `changes`. The early `return` stops that pass from running unless everything is valid. I don't try to roll back on failure, because a second pass is simpler. A test should save two new qualifiers where the second is invalid and check that the model's qualifier count is unchanged. A case where both are valid should add both.

Separately, `_htLookUpProperties` is built from `_lookUpProperties`. It should come from `_orglookUpProperties`, probably the original or complete set, so lookups by ID find every property. `Hashtable.Add` still throws on duplicate keys, so IDs in `_orglookUpProperties` need to be unique. That is worth checking.